When the server cannot be reached, for example when the app starts offline, the automatic re-login treats it as a failed login and deletes the saved credentials, so the user has to sign in again. The login screen also reports "login failed" when the real problem is the connection. Connection failures should keep credentials and show a generic error instead.

Today `Login` returns "ERROR_LoginFailed" whenever the response carries no error object, so a network failure looks the same as a rejected login. The re-login check says it should only touch credentials when the failure is not a connection error. But its condition calls `DeleteCredentials` when `Error` is null or empty, or when it is anything other than "ERROR_UserInactive". That is the opposite of the comment. Whatever `Error` holds, credentials are wiped on every failure other than "ERROR_UserInactive".

I want a distinct signal for "no answer". A response with `StatusCode` 0 probably means the server was never reached, so `Login` returns null for it. Any real HTTP failure without an error object still returns "ERROR_LoginFailed". The re-login condition then deletes only when `Error` is non-empty and not "ERROR_UserInactive". One edge case: an API error object with an empty message would now also keep credentials. Callers that show the message must cope with null. The login view model will fall back to the "TEXT_AppError" resource. Other callers of `Login` still need a look.

Tests should pin down four cases. Status 0 gives (false, null) and keeps the credentials. A non-zero failure with no error object gives "ERROR_LoginFailed" and deletes them. "ERROR_UserInactive" keeps them. Any other error key deletes them.